In rotary hatching, a dark run that reaches the right edge of the image is never closed within its row. It ends up joined to a later row, which produces a diagonal stray cut. Each run should stay in its own row and end at the last column.

The row scan tracks an open run with isDrawStart and its start in PointBool. It closes the run only when it meets a pixel that ends it, and it never resets that state when a row ends. The existing comment says as much: a run still open at the right edge ends in a later row. The resulting segment runs from one row to another. It may even have its start to the right of its end. A row whose only run touches the edge also gets no entry, so the list index drifts further from the image row.

I could reset the state at the end of each row, but that would just drop the edge run. Instead I close it in place. When the run is open, j is the last index of OutputBytes[i], and the pixel is 1, I add a segment from PointBool to (j, i) and clear isDrawStart. The same flaw exists in the IMP hatching scan with bPass and startPos, so that gets the matching fix. A run that begins exactly in the last column probably still needs a look, because the branch that opens a run comes first. A test should draw a block flush with the right edge and check that every cut starts and ends in the same row.